Loading pin definitions for several applications at once breaks. A pin whose reset-by ID matches nothing throws an exception. A pin's reset-by PUK name resolves to a pin with the same ID in a different application. Any pin carrying a staticReset attribute gets "PUK" as its reset name even when the flag is false. Pin names should resolve within their own application, and unknown references should be tolerated.

When a product is loaded, the code loops over every pin collected so far and looks up ResetBy through getPinInfoByPinId and ResetByCR through getCRKeyInfoByKeyId, then takes .Name straight away. An unknown ID makes the lookup return null, so the code throws. For example, PIN.X in the SIG product points at 09, which does not exist. Pin IDs also repeat across applications. With HBA and SIG loaded together, a global lookup by ID alone can return the other application's pin instead of PUK.SIG. I will look first for a pin in Pins with the same ID and the same AID. Only if none is found will I fall back to the global lookup. If the result is null I leave ResetbyName alone, so it stays as the row set it (probably "" by default), and I do the same for the CR key name. I am keeping the fallback rather than making it strictly per-AID, since existing cross-application references may depend on it. Separately, staticReset currently sets ResetbyName to "PUK" even when the parsed value is false. That should happen only when the flag is true.

The test should load HBA and SIG together. It should assert that the SIG PIN's ResetbyName is PUK.SIG, which is Pins[2] by its position in the test data. It should also assert that the pin with a dangling reference keeps an empty name instead of throwing, which is Pins[4].